The Donchian Channel Crossover system (DCC) does not line up with the other trading systems. It has no constructor, so it never registers its display name, short code, description, system class, parameters with their defaults, or the names of its plotted lines with the base class. Its buy and sell markers also use signal and chart-zone names that differ from the shared ones the other systems are moving to. The system should describe itself like its siblings, and its signals should plot in the price zone using the common long/short values.

Right now CSystemDCC inherits CSystemBase but never calls the base-class setup routines, so nothing tells the framework what the system is called, which class it belongs to, what its two inputs are, or what its plotted lines are named. In the signal loop, the buy branch fires when the previous low was at or below the lower band, the current low is above it, and the close is above fAbove. It plots at fLowerDonch. The sell branch fires when the previous high was at or above the middle band, the current high is below it, and the close is below fBelow. It plots at fMiddleDonch. Both branches pass enuSignals.BuySignal or SellSignal and enuPCDChartZone.zone1, which are not the names the sibling systems use.

I'll add a Public Sub New that follows the sibling pattern exactly. It sets the description "Donchian Channel Crossover" with code "DCC", the trend class, and two parameters: "Periods" as a period with default 20, and "Factor" as a float with default 4. It also sets two display settings, "Middle Band" and "Lower Band", because those are the lines the signals anchor to. In the loop I only swap the enum members, to enuSignalsLong and enuSignalsShort, and use enuChartZonePricePlot. These markers sit on price-level bands, which is the same zone BOLC and KBAND use for band signals. DMI and VAPTB2 use the system-plot zone instead, because they mark indicator values. The conditions, the plotted values and the ElseIf ordering stay as they are, so a bar that meets both tests still yields only a buy.

I still need to check whether the parameter order matches how the rest of the class reads its parameters. A test should confirm that the constructor exposes two parameters with defaults 20 and 4. It should also confirm that a bar meeting both tests produces exactly one long signal at the lower band in the price-plot zone.